The fade and pop coroutines in AlertUpgradeToProInfo copy their `from` and `to` parameters into local variables that are only aliases. One of them has a misspelled name (`endOpacirty`). This makes the animation code harder to read and leaves a typo in the codebase. The same tidy-up is being done in the AlertUpgradeToPro alert. These coroutines should read their parameters directly, and the fade and pop animations should behave exactly as they do now.

In `coroutineSmoothShade`, `from` and `to` are copied into `startOpacity` and `endOpacirty`. Those copies seed `currentAlpha` and feed the `Mathf.Lerp` call, and neither is ever reassigned. `coroutineSmoothPop` does the same with `startSize` and `endSize`. It uses them only for the initial and final anchor assignment. Its loop already interpolates with `from.x` and `to.x` directly, so the parameters are referenced under two names in one method. Both the float and Vector2 parameters are value types, so the copies protect nothing. They are pure aliasing, and the misspelling just carries through.

I'm removing the locals and using `from` and `to` everywhere. I'm not renaming the parameters to something more descriptive. The pop loop already reads `from` and `to`, and the sibling AlertUpgradeToPro class is getting the identical cleanup. Keeping both classes aligned makes any later sharing of these helpers easier. The anchor construction stays as it is, with `x` feeding both components of `anchorMin` and `y` feeding both components of `anchorMax`. The final snap to the target after the loop also stays, along with the `callback?.Invoke()`.

Behaviour should be unchanged, because each substitution replaces a local with the value it was initialized from. The edge cases are unchanged too. When `time` is zero or negative, the loop is skipped and only the initial and final assignments run. A test can check that after the shade coroutine finishes, the image alpha equals `to`. It can also check that after the pop coroutine finishes, the anchors equal `(to.x, to.x)` and `(to.y, to.y)`, and that the callback fires exactly once. Those checks should pass both before and after the edit.